The content view models import limits from more than one place, and a couple of namespaces in play both define a limit type. Each file also carries unused imports. These view models should use one limit type, the WaterMeter.Validation one, so that limits can be passed between view models without ambiguity, and each file's using list should be tidy.

In this view model, Octave.Infra.Limits supplies the limit type. Another file in this namespace notes that its pulse limits already use the WaterMeter.Validation limit type, while its 3G and wireless M-Bus limits use Octave.Infra.Limits, and that the two cannot be swapped for each other. Sibling files also pull in Octave.UI.Limits. I want one limit namespace, so I am replacing Octave.Infra.Limits here with WaterMeter.Validation.Limits. While I am in the using block, I am also dropping Octave.UI.Extenders, Octave.UI.Interfaces and Octave.WaterMeter.MeterLogic.Enums. I believe nothing in this file uses them, but I will confirm that it still compiles.

Inside the Octave.UI namespace, WaterMeter can resolve to Octave.WaterMeter. Files that put their usings inside the namespace therefore need global::, while this file's top-level using is fine. I still need to check that every Limit construction and property used here exists on the new type, and that no name from the dropped imports is still referenced. A build plus the existing limit-validation tests should show that the bounds behave the same.